On Mono, pressing Enter in the employee form's phone field does nothing. The masked box fires no KeyPress event, so the number is never checked or padded. Enter should validate and format the phone number on Mono too, and the test should press Enter the way a user does.

Today the test for CadastrodeFuncionarios calls the private txttelefone_KeyPress handler directly with a carriage-return KeyPressEventArgs. That skips the path a real keystroke takes. It passes even though, on Mono, the MaskedTextBox raises KeyDown but never KeyPress, so users never reach that handler. The form already has a txttelefone_KeyDown method that only sends Tab, and nothing in its signature hooks it to the box. I hook it to txttelefone.KeyDown and have Enter forward to txttelefone_KeyPress with ChrW(Keys.Enter). That keeps the existing check and formatting logic in one place rather than copying it. CadTransportadoras gets the same treatment for its masked boxes.

The test should then drive the control's own OnKeyDown with Keys.Enter, so the real event wiring is exercised. It should still pin both outcomes: eight digits are padded to "00012345678" once dots and bars are stripped, and seven digits produce the "Número de Telefone Incorreto (Menor que 8 Digitos)." message.